Dismissing or adding a kicker in the U23 (or any non-professional) squad shifts the club's average strength in the rankings. That figure is meant to describe the Professional squad only. Changes to youth or U23 squads should leave the professionals' average strength in the club rankings exactly as it was.

Today AddKicker and the matching removal path always change FullStrength, FullStrengthKickerCount and AverageStrength, whatever the squad type. The comment even says the kicker counts for any squad type. But these running totals are meant to stay in step with CalculateClubStrength, which I take to sum the Professional squad only, so I need to check that. If it does, every U23 hire or dismissal pulls the average toward that kicker's strength and changes the count, and the rankings drift until the next full recalculation. The fix is to guard the running updates with type == SquadType.Professional in both places. I am not calling CalculateClubStrength after every change, because the incremental totals exist to avoid that cost.

The removal keeps its current behaviour when the last professional leaves: the count reaches 0 and float division gives infinity or NaN rather than throwing. I am not changing that here. Both comments need rewriting so they say the totals cover the Professional squad only. A test should open the rankings, dismiss a U23 kicker, and check that SV Berlin's AverageStrength text is unchanged and not empty.